The move tool's working-plane-changed event args still call the old and new values "grids" (OldGrid/NewGrid), even though they carry orientation planes. This is misleading to anyone handling the event. The values should be exposed under plane-based names. The tool's state is also messy: a one-axis-mode flag is still being set during a move even though it no longer drives any behaviour.

The event args class stores two OrientationPlane values but names the fields, properties and constructor parameters oldGrid/newGrid and OldGrid/NewGrid. That is a leftover from when this was presumably grid-based. I'll rename them to oldPlane/newPlane and OldPlane/NewPlane so the names match the type and the event's own name. This is a public API rename, so every subscriber reading OldGrid or NewGrid must be updated too. Those are probably elsewhere in the editor, and I still need to search for them. Behaviour does not change, because the constructor still assigns both values in the same order.

In the move logic, after the axis-constraint switch, the code sets oneAxisMode to true, or to false in the else branch. I'll drop both assignments and the now-empty else. Before that, I need to confirm that nothing still reads oneAxisMode, and remove the field if it becomes dead. A test should check that the event args return the constructor's planes through OldPlane and NewPlane. It should also check that constrained and free moves still move the selection correctly.